Picking a language that the translation table does not contain should fall back to English, showing English text and remembering "en" as the chosen language. Setting a translated text to empty should show nothing rather than leftover or placeholder text.

Choosing a language through the settings language selector's setLanguage works for languages the table has; the test already switches to Czech and sees "Přátelé". For a language with no column in the table, such as "German", the lookup probably ends up with no usable code. Texts may then go blank or keep the old language, and the unknown name may be written to PlayerPrefs. I want that case to resolve to English for both the displayed text and the stored "language" preference, so a later start reads a valid code. A TranslatedText whose text is set to string.Empty likely still looks up the empty key or keeps its previous value. It should simply show empty.

The fixes belong in LanguageManager and TranslatedText and still need a careful look there. The test should pin down three things in the existing Foundation test. After selecting "German", the friends label reads "Friends". PlayerPrefs "language" equals "en". A fresh TranslatedText set to "Friends" and then to empty returns string.Empty.